The returns chart's info box menu ("Attached to cursor", "Separate window", "Hidden") reads and sets the box's display through a forwarding property, `DisplayMode`, on `SeriesInfoWindow`. That property is declared `new`, so it hides an inherited member with the same name. Code that reaches the box through its base type can end up using a different member from the one the menu uses. I want that forwarding property gone, and the menus to work directly with the box's own display variant. The menu must keep its current behaviour: picking an item applies that display, and the check mark shows the current one.

Today the chart's popup-menu refresh loop checks `menuItem.Checked` by comparing `this.infoWindow.DisplayMode` against each `DataBoxWindow.DisplayVariant` value: AttachedToCursor, SeparateWindow and Hidden. The menu click handler assigns the chosen value through `this.infoWindow.DisplayMode` and then returns. On `SeriesInfoWindow`, `DisplayMode` is a `new` property whose getter and setter just forward to `Variant`. Because `new` hides rather than overrides, which member a call reaches depends on the static type of the reference. That is fragile: the menu could say one thing while the box is actually in another state.

I am removing the shim rather than keeping it, and the menu code will use `Variant` directly. Keeping the shim would leave the name collision in place for every future caller. `Variant` is already the member the shim forwarded to, so reads and writes land on the same state as before. The control flow stays the same. Each id still maps to exactly one variant, the refresh loop still `continue`s after a match, the handler still `return`s, and the other menu ids, such as the PortfolioManagement returns selectors, are untouched.

The same switch from `DisplayMode` to `Variant` is needed in the Charting2 chart's menu code, because once the shim is deleted, nothing can bind to it. Any other caller that used `DisplayMode` on the info window still needs a look. Some may compile silently against the hidden base member instead of failing to build.

A test should pick each of the three menu ids and check two things. The box's `Variant` should equal the matching value. After the refresh runs, exactly that one item should be checked.